The method that gathers device information for the IPP320 terminal keeps every value it reads from the RBA API in a variable named szParam, szParam2, szParam6, szParam7 or szParam8. The numbers are not in order, and the names do not say what each value holds. Anyone reading or changing this code has to check the parameter ID passed to GetParam to know what each variable contains. Please give these locals clear names that say what they hold. Behaviour must not change: the same keys and values must go into deviceData, in the same order.

The method clears deviceData and then makes five calls to RBA_API.GetParam. They read the device model, the serial number, the production OS level, the EMV kernel information and the EMV engine kernel type. Each result goes into deviceData as a KeyValuePair under the keys "Device", "SerialNumber", "OS Version", "EMVDCKERNEL" and "EMV_ENGINE_KERNEL_TYPE". The locals are szParam, szParam6, szParam2, szParam7 and szParam8. The numbering is out of sequence and probably comes from an earlier layout of the code. The "sz" prefix is a C-style marker for zero-terminated strings and means nothing for a C# string. The names tell the reader nothing.

I rename each local after what it holds: deviceModel, serialNumber, osVersion, kernelInformation and kernelType. I base the names on the parameter IDs and the sample values in the comments above each call, not on the dictionary keys. Some keys, such as "EMVDCKERNEL", are not clear names, and they may be read by other code or by whatever consumes deviceData. So I leave the key strings exactly as they are. I also keep the existing comments, because they show examples of the values returned.

Another option is to drop the locals and pass GetParam's result straight into each Add call. That would also make the code clearer. But the separate variables are handy for setting a breakpoint on a single value, and inlining would change the shape of the method more than a rename needs to. A plain rename is the least risky way to fix readability.

Every variable is local to this method, so nothing else in the project has to change. The compiler will catch any reference I miss. No edge cases are affected, because the calls, their order, the keys and the values all stay the same. If the project has a test for this method, it should still pass unchanged. Such a test would check that deviceData holds exactly those five keys, in that order, each with the value returned for the matching parameter ID.